In the reporting data structure, folders for parent tables (one-to-one relations) get the same hierarchy path as the folder they hang under. This makes them indistinguishable by path from their parent and from each other. Each parent-table folder should have its own distinct hierarchy path.

When I build folders for the parent tables of a folder, I pass parentFolder.HierarchyPath unchanged into each new DataStructureFolder. The prefix does move forward through GetPrefixFromRelation, but the hierarchy path does not. Every parent-table folder under a given folder ends up with exactly that folder's path. Anything that keys on HierarchyPath probably mixes them up, for example locating, expanding or caching folders, or telling siblings apart. The child-relation folders come from GenerateChildRelationFolders, and how they set their path still needs a look, so I match whatever separator convention the project uses.

The fix is to append the table name to the parent's path with the ":::" separator, so the path reflects the nested position. Ambiguous tables are the edge case: when the same table appears more than once (isAmbigousTable), those folders still share a path. Telling them apart would need the relation name, and I'm leaving that out for now. A test should check that a parent-table folder's HierarchyPath equals the parent's path plus ":::" plus the table name, and that it differs from its parent's path.